The admission-fee word problem in Form21 reads oddly. The prompt says the adult price is x yen and then gives only "，y円", never saying whose price y is. The answer sheet also labels the second price as 子ども (child), while the problem is about 中学生 (junior high students). The problem text and the answer labels should both name 中学生 for y, so students are not confused.

Right now the generator builds stm by naming the adult ticket as "大人x円" and then appending just "，" and "y円". A reader has to guess that y means the junior high student. Later, when monnum is 1, the answer drawing on g3 writes "大人　　" with monkota(1) and "子ども　" with monkota(2). So the answer sheet brings in a category the problem never mentions. Both mistakes are in the wording only. kotaa through kotah, monkota and monkotas already treat the second unknown as the student price.

The fix is to name 中学生 in both places. In the prompt, "中学生" goes right before "y円", matching the way "大人" sits before "x円". In the answer label, "子ども" becomes "中学生". I keep the full-width space after it so the column lines up with "大人　　": 中学生 is three characters against 大人's two, so one padding space instead of two keeps the yen amounts aligned. The equations in monkotas and the arithmetic stay as they are. Other forms may reuse this pattern and still need a look. A check should confirm that the rendered prompt contains "中学生y円" and that the answer image's second line reads 中学生 with the same number as before.